The ribbon elements that host a text box (the format context element, the text-box ribbon element, the calendar drop-down host and the license-related element) reach into the embedded edit box through cryptic single-letter members such as k, j, i and c(). Other code uses a different set of names for the same concepts. Callers should reach read-only state, edit width, hint text and activation through clear, consistent names, so the code is readable and changes in one place don't drift from the others.

Right now FormatContext wraps its editBox and forwards several properties through members whose names say nothing. The read-only state goes to editBox.k, the editor width to editBox.j (compared before assigning, then w() is called), the hint or watermark text to editBox.i, and both HandleMnemonic and GetOwnerHost call editBox.c() to put the box into editing. The constructor also seeds editBox.j with 60. RibbonTextBoxElement and CalendarHost do the same thing with the same letters. CalendarHost seeds 80 and exposes the width as MaxLength. ActivatedLicense talks to its own text element through yet another vocabulary: Readonly, MinWidth, SeparatorChar and ActivateEditing.

I'm settling on one set of names on the edit box type: ReadOnly, EditWidth, Hint and Activate. Then I point every caller at them. An alternative the code suggests is reusing MinWidth or SeparatorChar as they appear in ActivatedLicense. Those names mislead, though. MinWidth clashes with general element sizing, and SeparatorChar actually carries the mask or hint string. So I'll move that class over too, rather than spreading its names to the others.

This should be a rename only. The guard that skips w() when the width is unchanged stays as it is, and so do the initial widths of 60, 80 and 70. Other callers of the old members, in files I haven't touched yet, still need a look, because anything missed won't compile. Tests should confirm three things. Setting the width to its current value doesn't trigger a relayout. Read-only and hint values round-trip through the wrapper properties. A mnemonic still activates editing.